The watch-list monitoring cannot yet show or edit everything it needs to. Memory floats (%MF) travel to and from the controller as the four bytes of a double word, and nothing turns those bytes back into a float or a float into bytes. A watched row also cannot get the online value of what it points to. That may be a single object, or a parameter of a function block such as a timer's preset. Monitoring should display these values as text and be able to convert floats both ways.

The helper class in the Business.Helpers namespace today only offers the routine that writes a value and calls ReportValueStatus on the PLC object. The monitored-object view model now works out whether an operand is digital, analog, a constant or a function-block enumeration, and it binds to "BaseObject.Value" or "BaseObject.Member". Two things are missing for it. One is a way to read the online text of that member. The other is float conversion for the new MemoryFloat, which the controller exchanges as the 32 bits of a double word.

For floats I am adding GetByteFromFloat, which returns BitConverter's bytes, least significant first. GetFloatFromByte takes the bytes most significant first and reorders them before calling ToSingle, because a reply naturally gives them high to low. Both lean on BitConverter's byte order, which is little-endian on the machines this probably targets. For the value text I am adding GetMonitorableValue with an out structureName, the object's address, plus a plain overload. The lookup order matters. If the object is an IFunctionBlock and one of its parameters has a RuntimeValuePropertyName equal to the member name, that parameter's RuntimeValue is returned. When nothing has been read yet, its configured Value is used instead. Otherwise "Value" on a BasePlcObject gives the object's RuntimeValue string. Anything else falls back to reflection on a public property, and a missing property gives an empty string. A null object yields an empty structure name and an empty string. The invariant culture keeps decimal points stable for floats.

Tests should pin down the following. A float round-trips through GetByteFromFloat and GetFloatFromByte when the four bytes are passed most significant first. A timer parameter reports its runtime value and falls back to its configured value. "Value" returns RuntimeValue. An unknown member returns an empty string.